The two certificate-update flows, one for ACOS cards and one for CardOS cards, pass data back and forth between the card and the server through local variables whose names do not match what they hold. For example, `pin` carries a card random, `certs` carries an EF version, and `pubKeyAL` carries a MAC request. This makes the handshake very hard to follow, review or debug against the protocol description. Rename the variables in both flows so each name says what the value actually is. Runtime behaviour, call order and log output must not change.

Both update methods run the same sequence. CardStep0 reads four values from the card. A server call (AcosId0 or Cardos0) gets them and returns a value. CardStep1 through CardStep3 then alternate with further server calls for the signing certificate. CardStep4 through CardStep6 do the same for the encryption certificate. CardStep7 through CardStep9 handle the CAPIN. Every value is threaded through a handful of reused string locals, and those locals are named after what someone once assumed they contained: certs, ifdCert, iccCert, pin, pubKeyCard, signedCmd, pubKeyAL, serverSignature, ef_cv, dataRefE, keyrefE, kdf1, certs2, ifdCert2 and ef_capin.

As I understand the protocol, the names are simply wrong. The first output of CardStep0 is an EF version, the next two are the signing CC certificate and its CA certificate, and what is called pin is the ICC random for the signing session. What the server hands back before each CardStep1/5/8 is an IFD authentication token, and the card answers with an ICC authentication token. The next server reply is a MAC request, and CardStep2 produces an SM public key. ef_cv and certs2/ifdCert2 are personalisation data: a certificate, plus a key in the encryption branch. With the current names, every reader has to re-derive all of this, and it is easy to feed the wrong value into the wrong step.

I am doing a pure rename and not restructuring into a shared helper. The two methods are near-duplicates, and merging them is tempting, but that would change the call surface and the risk profile. The goal here is readability with zero behavioural change. I apply the same names in both methods so they stay easy to compare side by side. That also fixes the inconsistent casing, where the CardOS method uses pubkeyAL and the ACOS one uses pubKeyAL. Both become macRequest. Log strings stay exactly as they are.

A few things need care. The reset statements must keep their meaning. Before the encryption branch only the auth pair is cleared, and before the CAPIN section all three are cleared. Those become authIfd = authIcc = "" and authIcc = macRequest = authIfd = "". The AcosId0a/Cardos0a and AcosId3/Cardos3 calls reuse the first CardStep0 output, so they must receive efVersion, which is the same variable that certs was. persDataCert is now declared in both the signing block and the encryption block. These are sibling if-scopes with no outer declaration, so C# accepts them. I still need to confirm the compiler is happy with that, and that the name does not shadow anything later in the method. The rndIfd locals inside the blocks are unaffected.

Nothing outside these two methods should need to change, because only locals are renamed. The card and server method signatures stay as they are. Their parameter names probably still carry the old terminology, though, and that needs a look as a follow-up so the vocabulary lines up across files.

For testing, the key point is that the data flow is identical. With fake card and server objects that return distinct sentinel strings from each step, a test can assert that each output arrives as the expected argument of the next call. That includes efVersion going to the 0a and 3 server calls, and the values being empty after the reset points. It should run for each combination of newSigCert and newEncCert, for both the ACOS and the CardOS paths.